The problem-feedback submit method is hard to read because its locals have cryptic short names. There is uuc for the upload-success result, fsi for the log zip descriptor, fblr for the upload-info request, ls_Response1 for the raw upload reply, lb for the attached log entry and r for the character-stripping regex. Anyone tracing the log-upload chain has to keep decoding these abbreviations. I want the locals renamed so each one says what it holds. The explanatory comments that refer to them should be updated to match. Behaviour must stay exactly the same: requests, checks, attached log data and text cleaning.

This method runs the whole feedback submission. It opens a waiting window. It asks the server for an upload domain and access token. It fills in a file descriptor for logFeedback.zip under FileHelper.UserLocalPath and requests upload info. It uploads the zip to the first uploadInfoList URL. If that reply is exactly "OK", it sends an upload-success notice and deserializes the result. Later, the log is attached to feedbackRequest only when that result is non-null and its reason equals "success". Finally, one regex strips & < > " ' ( ) from the question and the contact text.

The logic works. The cost is in reading it. uuc, fsi, fblr, ls_Response1, lb and r carry no meaning, and the comments already have to explain what they stand for. The comment about a failure leaving "uuc null" is a good example. I plan to rename them as follows. uuc becomes uploadLogSuccess and fsi becomes logZipInfo. fblr becomes uploadInfoRequest and ls_Response1 becomes uploadResponse. lb becomes logZip and r becomes forbiddenChars. Each name then describes its role in the chain.

A larger restructuring is also possible, such as pulling the upload steps into their own method or dropping the redundant assignment of fileSimpleInfo right after the constructor already received logZipInfo. I am deliberately not doing either. Extracting a method would change how uploadLogSuccess, logZipInfo and getUploadInfoJson flow into the later attachment block. The extra assignment is harmless, and removing it means reasoning about FeedBackLogRequest internals that I have not checked. Other names such as getUploadInfoJson, uploadSuccess, quesString and the misspelled QusetionContactInformation property stay as they are. The property belongs to another type, and renaming it would reach beyond this method.

The renames have to be complete within the method. logZipInfo is declared near the top and used in several places: the server-domain request, the fileName and filePath assignments, the upload-info request, the upload itself, the success notice, and the later logPath and LogZipBean filename. uploadLogSuccess is declared outside the try region and read later in the attachment check, so it must keep its scope and its null initializer. The code between these hunks should not reference any of the old names, but I will still check it, because a missed use would fail to compile rather than slip through silently.

Edge cases stay as they are because only identifiers change. A non-"OK" upload reply still leaves uploadLogSuccess null and skips the attachment. A reason other than "success" also skips it. forbiddenChars still removes the same seven characters from both strings, and GetFrequency() is still prefixed to the question. The comment about uuc being null has to be reworded to name uploadLogSuccess so it does not describe a variable that no longer exists. The Chinese inline comments stay untouched.

A test should pin down that behaviour is unchanged. A stubbed successful chain should give a feedbackRequest whose logPath is "logFeedback.zip" and whose uploadUrls holds one entry with that filename and the first upload URL. An upload reply other than "OK" should leave logPath unset and uploadUrls empty. Input such as "Crash (v2) <now>" should come out with & < > " ' ( ) removed, giving "Crash v2 now", in both the question and the contact field. If such tests are hard to write against this view model, a clean build plus a manual submission with and without a successful log upload is the minimum check.